When a cleric's selection is dragged onto an ally, the ally ends up selected but does not become the cleric's manual target. Separately, orbiting the camera with no controlled character can throw a null reference error. Both should work without errors.

In the ally-release branch, the code checks that _con_seleted is a cleric, then calls select_player( _con_sel_drag ) before _con_seleted.set_manual_target( _con_sel_drag ). select_player probably reassigns _con_seleted to the dragged ally, so the manual target lands on the ally itself rather than on the cleric. Setting the manual target first, while _con_seleted still refers to the cleric, and then selecting the ally fixes this without caching the cleric in a local variable. A test should check that the cleric's manual target is the ally and that the ally is the current selection afterwards.

In the orbit path, a comment already admits control may be null there, yet the condition reads control._b_lobby_hero_move_start unguarded. I'm treating a null control as "not moving", so the player select line still activates when it is inactive. A test should cover orbiting with a null control and check that no exception is thrown and the line is shown.